A static point cell and a general point that hold the same two lines are written out as different kinds of address, yet they compare equal, so a hash set keeps only one of them. They should stay distinct, so that equality agrees with how they are written.

Today AbstractTdPointAddress.equals accepts any object that is an AbstractTdPointAddress and then compares the two lines. Its own comment says that a static point and another point kind with the same lines are equal. TdStaticPointAddress.getInstance(2, 5) and a TdPointAddress built from that cell's getPrimaryLine and getSecondaryLine therefore count as one address. They are written differently, and collapsing them drops one address when they go into a java.util.HashSet. I will make equals demand the exact same runtime class, compared through getClass, rather than an instanceof-style check. That keeps the relation symmetric across subclasses and avoids overriding equals separately in each subclass.

hashCode can stay line-based, because equal objects still hash alike. I still need to check whether any caller relies on mixed-kind equality. The test should assert that the two written forms differ and that the set holds 2 entries.